The mesh code that cuts super elements into macro solids and checks tetrahedra against planes no longer builds. The face-list methods on MacroSolid and the plane-cut test on MacroTetraeder now have descriptive names instead of the unclear single letters M and P, and the callers still use the old names. The boundary, corner and border node checks also no longer compile, because the node type field no longer passes straight into the integer flag helper. The calls need to match so the project builds again, with mesh marking and cut-up behaviour unchanged.

In AddMacroSolid the code creates a MacroSolid from the super element reference. It starts a face list, adds one face per MacroSolidSurface from its index list, and then converts the list to an array before adding the solid to cutUpList. Three tetra-list helpers loop over MacroTetraeder objects and return true as soon as one reports that it cuts a plane at a face rim. They take either two nodes, a plane plus two nodes, or three coordinates. All of these calls go through methods named M or P, which tell a reader nothing and are easy to confuse with each other. The other classes now expose InitiateFaceList, AddFace, TransferListToArray and a set of CutsPlaneAtFaceRim overloads, so every call site here has to move to those names. I keep the same arguments and order for each call, so overload resolution should pick the same method as before. I still need to confirm that each CutsPlaneAtFaceRim overload has the same parameter list as the M it replaces. The node1.M, node2.M and node3.M property reads on the triangle nodes are a different member, and I leave them alone.

The second problem is FlagSet.AnyFlagsSet. The boundary-marking loop passes node.type straight in, and that no longer compiles. The field's declared type has probably changed to one that does not convert implicitly to int. An explicit (int) cast at each call is the smallest fix. The compound assignments such as node.type |= NodeOnBoundary still compile, so only the helper calls need it. I could add an overload of AnyFlagsSet for the new type instead, but the cast keeps the helper small. It also makes the conversion visible where it happens. The same cast is needed in the other file, where markNeighbourNodes tests flag 4 on shared border nodes.

One edge case is the cast itself. If the field is a wider or unsigned type, any bit above the int range would be dropped or change sign. The flags used here are small constants, so this should not matter, but I want to check the declared type to be sure.

A test should run a small mesh through boundary marking and check which nodes get the boundary, corner and border flags, and that corner nodes do not also get the border flag. It should also check that AddMacroSolid produces a solid whose face array matches the input surfaces, in the same order. Beyond that, a clean build of the whole project is the main check.